In Lovin_GT, two field names say something other than what they hold. ActiveSceneName holds a Scene, not a name, and MenuSceneName holds a build index, not a name. The names should match their contents so the menu-scene check reads correctly. Behaviour must not change.

When the device has network, Lovin_GT stores SceneManager.GetActiveScene() in a field called ActiveSceneName. It then compares that scene's buildIndex with an int field called MenuSceneName, which is set to 1. When they match, count goes back to zero. Both names suggest strings, but one field is a Scene struct and the other is an index. A reader could easily think the check compares names. This is part of a wider naming cleanup that also replaces vague locals like temp and num elsewhere. I'll rename the fields to activeScene and menuSceneIndex, in camelCase like the other private fields such as count.

I could switch the check to compare scene names instead. That would change behaviour, and the build index of 1 stays exactly as it is. Both fields are private, but this class may have other uses of them that these hunks don't cover. Those still need a look so the file compiles. There is no behaviour to test beyond confirming that count still resets when the active scene's buildIndex is 1.